The code that saves update notifications has two readability problems. It calls Environment.GetFolderPath and then throws the result away, so the line has no effect. The grouping of installations by licence uses names that suggest notification info and single installations. Clean this up so the code reads as what it does, with behaviour unchanged.

In the setup block, the first statement calls Environment.GetFolderPath for CommonApplicationData and discards the return value. It looks like a leftover, and it makes a reader wonder whether the path matters to Instances or Deserialize. Nothing captures it, so I can drop the statement without changing what the code computes. In the save routine, installations.GroupBy(x => x.License) goes into updateNotificationInfoAll. Its elements are then called iInstallation, even though each one is a group of installations sharing a licence, and its Key is passed to UpdateNotificationBAL.Save as the licence.

I'll rename these to installationsByLicense and iLicense so the names match the comment about merging per licence. I'll keep the inner instance variable and the loop structure as they are. The Any() guard stays, so a licence with no persisted entries still makes no Save call. Because this is naming plus dropping a discarded call, existing tests should pass unchanged. A useful test checks that two installations with the same licence produce one Save call with their merged entries.